The race test classes each carry their own identical copy of the helper that loads a level's race scene the way the menu leaves it. Any tweak has to be made twice, and the copies can drift apart. Loading a race for a test should be defined once, available to every game test.

Right now RaceTests and RaceRestTests each declare a private static LoadRace with the same body. It seeds Random with 7, reads the vehicle, level and ad tables, fetches the LevelInfo, applies the optional tune callback, sets Global.CurrentLevelInfo, clears Global.CurrentCarObject, loads the inventory, loads the environment scene, waits 0.5 and returns Car.currentPlayer. Only the doc comments differ. Keeping two copies invites one to drift, which would quietly change how one suite's races start.

Both classes derive from GameTest, so I'll move the helper there as protected static, beside the existing Run, and keep the longer comment. A shared static helper class would also work, but the helper calls Run, which already lives in GameTest, so the base class is the natural home. Both private copies go. Call sites keep the same name and signature and need no edits. Behaviour shouldn't change, so the existing race tests passing as before is the check.